The membership provider's sign-in and password-change checks accept the stored password value itself in place of the real password, allow unlimited wrong guesses, and answer password retrieval and reset calls even when the configuration turns them off. Saving a user with a plain alphanumeric password leaves it unhashed. Only the real password should work, repeated failures should block sign-in, and disabled features should refuse to run.

Right now ValidateUser, ChangePassword and the rename path all compare `user.Password` against the raw input or its MD5 hash, so the stored string works as a password. SaveUserData hashes only when the value fails `^[a-zA-Z0-9]+$`, so a password like "Yeni3" is stored as typed. Values that fail that pattern are hashed with SHA1, which the MD5 comparison never matches. My plan is to compare only against the MD5 hash. In SaveUserData, I will treat a value as already hashed only when it is 32 hex characters, and hash anything else with MD5 so save and check agree. GetPassword and ResetPassword should throw NotSupportedException when EnablePasswordRetrieval or EnablePasswordReset is off, instead of going ahead.

For failed attempts I will keep a static per-user list of failure times. Entries older than PasswordAttemptWindow are dropped, and once the list reaches MaxInvalidPasswordAttempts every attempt is refused, including a correct one. Because the list is static and shared by all threads, I will lock around it. The tests should check that the stored value is rejected by both ValidateUser and ChangePassword. They should check that after MaxInvalidPasswordAttempts failures the right password is refused. They should check that both disabled calls throw. Finally, a plain alphanumeric password saved through SaveUserData must still validate.